The battle role raises its effect, sound and voice callbacks through delegate fields whose names (wz, xa, xb, xe and so on) say nothing about what they do. Anyone writing a component that reacts to a role, such as a controller that plays and stops effects on bind points, has to guess which field is which, and mistakes are easy. The callbacks should have descriptive names that match the methods raising them. Playing a life or non-life effect at normal speed should also not require passing the speed every time.

Today PSBattleRole exposes a family of public methods: PlayLifeEffect, PlayUnLifeEffect, StopUnLifeEffect, the be-hit, skill and status play/stop pairs, PlaySound and PlayVoice. Each one checks a delegate field for null and invokes it. The fields are named wz, xa, xb, xe, xf, xg, xh, xi, xj, wx and wy. StopStatusEffect also invokes ws with the buff id, but only when the buff is not a halo. None of these names says which event it carries, so pairing a handler with the right field means reading the method bodies one by one.

The immediate need is a new effect-control component that attaches to a role and subscribes to these callbacks in its connect step and unsubscribes in its disconnect step. It already expects names like On_PlayLifeEffect, On_PlayUnLifeEffect, On_StopUnLifeEffect, On_PlayBeHitEffect, On_StopBeHitEffect, On_PlaySkillEffect, On_StopSkillEffect, On_PlayStatusEffect and On_StopStatusEffect. It also uses On_PlayActEffect and On_StopActEffect, which are raised somewhere else in this partial class and need the same treatment there. So I am renaming each field to On_ followed by the method that raises it, with ws becoming On_ExitShowText to reflect what it does. I am keeping the method names, signatures and bodies as they are.

I am not turning these into C# events or wrapping them in properties. That would change how other code may assign or clear them, and the aim here is readability without new behaviour. A plain rename keeps the null-check-then-invoke pattern and the argument order exactly as they are. PlayVoice still passes _modelName with the voice type, and the halo check around the exit-text callback stays.

I am also giving PlayLifeEffect and PlayUnLifeEffect a default playSpeed of 1f. Most callers want normal speed, so they can drop the literal. The default sits only on the method. The delegate is still invoked with an explicit playSpeed, so subscribers always receive a value. The be-hit, skill and status play methods keep a required speed, since their callers probably compute it. Existing callers that already pass a speed compile unchanged.

Other code has to change with this. The field declarations probably live in another part of this partial class and must be renamed there. Every place in the project that subscribes to or assigns the old short names also needs a look and an update, including the act-effect pair. The compiler will catch any missed reference. What it will not catch is two fields swapped during the rename, so I need to check each new name against the method that invokes it rather than trust the order.

A test should attach the effect control to a role, call each public method, and confirm the matching handler fires with the same arguments. It should check that PlayLifeEffect and PlayUnLifeEffect called without a speed deliver 1f. It should check that stopping a halo status raises the status-stop callback but not the exit-text one, while a non-halo status raises both. Finally, it should confirm that calling any of these methods with no subscribers does nothing and throws nothing.